Font sizes in the WELVEMEX desktop app are hard-coded as bare numbers (13, 12, 14) across its windows, dialogs, lists and detail panes. The settings window and other surfaces should draw their sizes from one shared type scale. Then text stays consistent and can be adjusted in one place.

Right now ShowSettings builds the settings Window with FontSize = 13 typed inline. The same literal also appears on the linked-action dialog, on the session titles in the delivery picker, and elsewhere. Metadata text uses 12 and body text uses 14, and each is repeated in many places. Nothing ties them together, so a change to the scale means hunting down every literal, and one that gets missed drifts silently. I want a small set of named sizes for control, metadata and body text, with every use site reading from it. The settings window will take the control size.

I'll make the names compile-time constants rather than resources. DetailText uses the body size as an optional parameter default, and a default value has to be a constant. The values stay at 13, 12 and 14, so rendering shouldn't change. The tiny 8 used for the status marker dots isn't text, so it can stay inline. The settings window also shares Resources with the main window, and that shouldn't be touched. Any test should check that the named sizes equal the old literals.